The sprite-animation setup in xuleizhen carries redundant casts on the generic AddComponent calls. Related scripts, such as CarControl, have similar noise: a cast-like extra GetComponent call, an explicit "== true" comparison and a misspelled variable. The wanted outcome is tidier, easier-to-read code with no change in behaviour.

Right now, when the animation branch runs, xuleizhen logs a message, sets isAnimation, and adds a UISpriteAnimation to both sprite and sprite2, setting framesPerSecond to 4 on each. Each result is cast with "as UISpriteAnimation". The generic AddComponent already returns that type, so the cast does nothing and only adds noise. Dropping it leaves the component type, the frame rate and the order of the two additions as they are. I keep the comment about the two sprites staying in step.

This is one pass of the same tidying in CarControl. There, FindChild already yields a Transform, so the GetComponent<Transform> after it goes. The raycast condition loses its "== true". The misspelled deTaAcc becomes deltaAcc, and its comment is updated to match. None of these should change behaviour. A quick check in play mode that both sprites still animate at 4 fps is enough; there is no new logic to test.